The report boxes fetch their column headings and their "nothing found" placeholder row through LangHandler.GetFieldString using bare numbers such as 8, 9, 10, 12 and 13. A reader cannot tell which label each number means. This makes it easy to pick the wrong heading or to break things when the language table changes. The calls should name the field they want, and the text shown on screen should stay exactly the same.

Right now the financial report code builds its three headings from GetFieldString(8), (9) and (10). It fills the ListView with a single GetFieldString(13) row in both places where no data came back. The other report boxes do the same, and they also use 11 and 12 for the first column and 61 in one place. I can only infer the meaning of each number from how it is used: description, quantity, amount, function code, PLU number, table position and "not found". That guess needs checking against the language table before I commit names to it.

I plan to give LangHandler named members such as Description, Quantity, Amount, NoFound, PluNo, FuncCode and TablePos, each holding the current index. Every call site will pass the name instead of the bare number. I prefer this to an enum because GetFieldString probably still takes an int, so no signature changes. The edit has to cover every report box at once so that no bare 13 or 8 is left behind. A test should check that each named member resolves to the same string its old number did, and that the heading lists keep their order.